The settings page reads per-CID push preferences with casts that do nothing, and it names the stored push choice `stateBool` even though it holds an integer. The related service that writes the show-push flag calls the CID `user`. Both places should read clearly and name things consistently, so the per-account push behaviour is easy to follow. Nothing about how the preferences behave should change.

The settings page constructor reads "CurrentCID" with a default of 0 and casts the result to int. It reads "ShowPushSettings" with a false default and casts to bool. It reads "PushChoice" with a 0 default and casts to int. The typed `Preferences.Get` overloads already return the type of their default value, so all three casts are redundant noise. The local `stateBool` is misleading: it holds 1 for enabled, 2 for disabled and 0 for unset, and the code only compares it to 1. I will drop the casts and rename it `pushChoice`, which matches the stored key. I also need to update the `stateBool == 1` check that restores the toggle.

In the service method that writes "ShowPushSettings", the local `user` actually holds the CID read from "CurrentCID". I will rename it `cid` so that the writer and the reader use the same term for the shared-name key. This is purely cosmetic. Keys, defaults, the shared name built from the CID string, and the comparison against 1 all stay the same. So the edge cases, a missing CID falling back to 0 and a missing choice treated as disabled, behave as before. A test could store a choice of 1 and 2 under a given CID and check that the toggle is restored only for 1. Other uses of these keys probably deserve a look for the same casts.